The scalar getters and setters in LocalDataManager build their PlayerPrefs keys by concatenating the enum with an empty string. A comment is needed just to explain that this yields the enum name. The array methods in the same class already use the plain enum name, so the file mixes two idioms for one key scheme. The int-array reader also names its result buffer ddbbArr, which says nothing about its contents. I want the key construction to read plainly and consistently across the class, and the local names to be meaningful. The stored keys, defaults and behaviour must not change.

Every scalar accessor in LocalDataManager currently passes string.Concat(name, string.Empty) to PlayerPrefs. That covers the int, bool, float and string overloads of SetLocalData and GetLocalData. Concat on a boxed enum calls its ToString, so the key is the enum member's name. That is the same key that name.ToString() produces in the array methods, and the existing comment on SetLocalData says exactly that. The roundabout form works, but it needs a comment to justify it, and it hides the fact that every method in the class shares one key scheme.

I'll switch each of these calls to name.ToString() and drop the explanatory comment, which is no longer needed. The resulting string is identical, so previously saved preferences are still found under the same keys. I'm not introducing a shared key helper. The whole point is for the call to be obvious at the point of use, and a one-line wrapper around ToString adds nothing. I'm also leaving the enum values as they are, since renaming a LocalDataType member would orphan stored data either way.

The defaults have to stay exactly as they are. GetLocalData(name) falls back to 1, so an unset flag reads as true. The overload with a defaultValue uses -1 as a missing-key marker, which the bool setter never writes because it only stores 0 or 1. Only the key argument changes in these methods, and the comments about those semantics remain accurate, so I'm keeping them. In the int-array reader I'm renaming ddbbArr to values. The split on "|", the Convert.ToInt32 loop that throws on non-integer entries, and the empty array returned for a missing key all stay untouched.

No callers need to change, because no signatures change. A round-trip test is what would pin this down. It would write a value through each scalar setter and read it back, and also read PlayerPrefs directly under the enum member's name to confirm the key string is unchanged. It should cover the unset-key cases: the single-argument bool getter returns true, and the defaulted bool getter returns the caller's default. For the array path, the test should cover a stored "1|2|3" string and a missing key returning an empty array rather than null.